In the level editor's file browser, opening a folder that sits far down a long listing leaves the browser scrolled to the old position, so the folder's contents start off-screen or look empty. Opening a folder should always show the new listing from its first row. This bites anyone whose art directory holds more folders than fit in the browser, which is the usual case in a real project.

The browser keeps its state in private statics on Draw: _fileBrowserSubfolder for the current folder and _fileBrowserScrollOffset for the first visible row. Clicking a folder row probably sets the subfolder and leaves the offset alone. The new listing is usually much shorter, so an offset carried over from the parent points past its end. The fix belongs where a folder row is clicked: reset the offset to 0 whenever the subfolder changes. I prefer that over clamping the offset to the new listing's length, because clamping would still open the folder partway down instead of at its top.

The test has to reproduce a genuinely long listing, so it creates forty folders under the art path. It finds browse20's index through Assets.GetDirectories(Assets.artPath, true), which probably matches the order the browser draws in. It scrolls so browse20 is the third visible row, then points the mouse at that row. The position follows from a 180x160 browser centred on the UI layer: 80 left of centre, 80 above centre, plus a 13-pixel header and two rows of characterHeight + 1. After the click it checks that the subfolder is "browse20/" and the offset is 0. The fields are private, so it uses reflection. Because they are static and outlive the test, a finally block resets both and deletes the temporary assets directory so later tests start clean.